The SMU hours cell on the PAMS server dashboards never shows service meter hours in replay. Nothing keeps the server's service meter history alive while the cell is bound. The cell should get that history from the server whenever it is bound, and release it when unbound.

Today BindDevice calls Update, subscribes to ReplayTimeChanged, TimeModeChanged and ServiceMeterHistoryChanged, and never registers with any reference counter. UnbindDevice decrements PositionHistoryReferenceCounter, which looks like a copy-paste from a position column. So the cell never asks for service meter history. When unbinding, it releases a position-history reference it never took. That may break the count for other position consumers. The poller probably fetches service meter history only while someone holds a reference, so the cell's value stays at zero.

The fix is to call ServiceMeterHistoryReferenceCounter.Increment(this) in BindDevice and to switch the Decrement in UnbindDevice to the same counter, so the two are symmetric. I place the increment after Update and before the event subscriptions. A test should start the service meter poller in past/replay mode, bind the cell and wait for SMUHours to become positive. It should then unbind and assert the expected hours value.